The sample-code generator in Group7 still compares the object type against the old SqlObjectType.Table member, which probably no longer matches the reworked enumeration. It should build again and keep @ReturnXML handling correct: excluded for ordinary procedures, kept for the "no procedure" case.

Right now the routine decides twice whether @ReturnXML counts. First it raises NumberOfParameters to 2 when SqlType is not Table and the procedure has a @ReturnXML parameter. Then, in the loop over non-Output parameters, it skips @ReturnXML unless SqlType is Table. The comments say these two checks must stay in step. The SqlObjectType members are being renamed to Sp-prefixed names like SpSelect, SpInsert and SpNone, so the Table reference probably no longer resolves. I map it to SpNone, the member that appears to stand for the neutral, non-procedure case. I change both checks together so the baseline count and the loop filter keep agreeing.

The surrounding comments still say "table". I should reword them or at least check them. Other Group7 and Group3 templates need the same enum migration. A few of their mappings, such as Table/View becoming SpInsert twice, still need a careful look on their own.

A test should pin down two cases. With SqlType SpNone, @ReturnXML appears among the sample variables and the baseline is not raised. With any other type and @ReturnXML present, the parameter is skipped and the baseline is 2.